The Taskfrm form's constructor and disposal code is hard to read. It uses unclear names like `flag` and `dp`, a throwaway temporary for `components`, and an interop marshalling attribute on `Dispose` that a WinForms override doesn't need. Make this code readable and idiomatic without changing behaviour.

Right now the constructor sets a local `flag` after `InitializeComponent` succeeds and calls `base.Dispose(true)` in the finally block if it didn't. `Dispose` calls `dp()` when disposing, and `dp` copies `this.components` into an oddly named local before null-checking and disposing it. I want the names to say what they do, so `flag` becomes `initialized` and `dp` becomes `DisposeComponents`. The helper can check `this.components` directly, because nothing else runs between the check and the call. I'll keep the try/finally in the constructor rather than folding it into a catch, because the finally form disposes on failure and still lets the exception propagate untouched.

The `[MarshalAs(UnmanagedType.U1)]` on the `Dispose(bool)` override only affects interop marshalling, and a managed override has no use for it. Dropping it lets the `System.Runtime.InteropServices` import go too, though I should confirm nothing else in the file needs that namespace. A test should pin down that disposing the form still disposes `components` when it isn't null, and that a null `components` doesn't throw.